When the connection to the base station fails at the start of accelerometer calibration, the user has already been told why, yet the flow carries on and checks a sensor list that was never filled. The view should instead return to the previous screen, as it does on a No.

Right now the accelerometer run hides the status bar and calls DataCollection.Connect(), ignoring its result. It then counts SENSOR_TRIGNO_IMU entries in DataCollection.Sensors. A failed connect has already explained itself to the user but leaves no sensor list. Going on from there probably ends in a second, misleading "no sensors" path, or in an error on a missing list. The magnetometer procedure needs the same guard. There, Connect's result is already stored in Connection, so the check belongs right after that assignment.

I want to test the returned status against SdkDataCollection.ConnectionStatus.DISCONNECTED. On that status I return early, after playing AccCollectionStoryBoardBack and canvasOn3DStoryboard through window.Dispatcher. That is the same back-out the user gets on a No, so the screen ends in a familiar state. I won't add another message box, because Connect has already reported the failure. A test would need a Connect that fails, so for now I'll probably check it by hand.